When a grid list in the purchase movements statistics form (and similar list forms) is filtered, the filter panel at the bottom looks like the rest of the grid, so users easily miss that rows are hidden. The active-filter state should be visually obvious.

Right now the grids in Kinhseis_Eidwn_Agores_Statistiko (GV_List plus View_Analysis_Eidos, View_Analysis_Kinhsh, View_Days and View_Mhnes) paint the filter panel with default appearance. The filter panel only appears while a filter is active, so giving it a distinct background and text colour is enough to signal "this list is filtered". I'll handle CustomDrawFilterPanel and set e.Appearance.BackColor to LightYellow and ForeColor to Blue, leaving the actual drawing to the default painter. One handler can list all five views in its Handles clause, the same way the existing PopupMenuShowing handler already does.

The same treatment goes into the other list forms (sales statistics, customers, stock items, orders and so on) so the look is consistent across the application. A shared base class or helper might reduce duplication, but each form already wires its own grid events locally, so a small per-form handler fits the existing pattern. A manual check should confirm that the panel shows up yellow with blue text once a filter is applied in each of the five views.